The camera distance helper in InGameCameraController uses unclear local names: `booster`, the misspelled `boosActivated`, and a throwaway `val`. This makes the speed-based zoom math hard to follow. The method should read clearly and keep exactly the same behaviour.

GetCameraExternalDistance works out two speed thresholds. The first is initialSpeed plus minHighSpeedOffset. The second adds maxHighSpeedOffset on top of that. It then takes one minus the clamped fraction of where speed sits below the upper threshold, and lerps defaultDistance toward defaultDistance scaled by (1 + maxSpeedDistanceFactor). The names `booster` and `boosActivated` hide that these are the speed where the boost starts and the speed where it is at full effect. `val` is only returned right away. I will rename them to boostStartSpeed and boostFullSpeed and return the Lerp directly. This matches the inline-return cleanups going into the recordable attributes and AirplaneController.

The arithmetic stays exactly as it is. That includes the existing comment that the denominator equals maxHighSpeedOffset and must stay non-zero, so I leave it in place. The renamed locals are private to the method, so nothing else needs to change. A test should check that the returned distance is defaultDistance at or below the start speed, reaches the full scaled distance at or above the full speed, and matches the old values at points in between.